When a NAC line's settings are opened, the type combo does not show the stored line type. The same happens for extinguishing compact outputs, which should show type 8 on line index 3. The combo should load the saved type so the screen reflects the real configuration. This also keeps the mode and output fields from being laid out wrongly.

Today I assign cmbType.SelectedValue a numeric value: either the literal 8 for an extinguishing compact line at _A[5] == 3, or CommonLinePrg.Type of the NAC program. A sibling screen notes that its type combo is bound to string "Indice" values. I think the combo compares SelectedValue against its items without converting, so a number matches nothing. That probably leaves no item selected. The next check, cmbType.SelectedValue.ToString() != "0", then works on a null value or a wrong one. cmbType_SelectionChangeCommitted may never run, or may run against the wrong state.

The smallest fix is to turn the value into a string with Convert.ToString before assigning it. The same is being done to the terminal, action and extinguish screens, so the approach stays consistent. I'd rather not rebind RiempiComboTypeNac to numeric values, because other code reads SelectedValue as a string. A test should load a NAC line with a nonzero type and confirm the combo selects it. It should also confirm the compact line at index 3 shows 8 and that type 0 skips the handler.